The model wrapper class, and several other wrapper classes, call into Module1 through three-letter helpers such as hzj, hzt, ian, hza and hyz. The names say nothing about what each helper does. That makes the LOD, transform, material and view code hard to read, review or change: a maintainer has to trace every call to find out what it touches. Please give these helpers names that state what they do, and update every call site and comment that refers to them. No behaviour, signatures or control flow should change.

The wrapper methods are thin guards. Each reads `this.nativeModel`, checks it for null and forwards to a Module1 helper. The names of those helpers carry no meaning: hzj reads or sets the selectable flag depending on its argument count, hzt fetches the LOD group, ian gets the CLods from that group, hza counts levels and hyz returns the active level. The LOD methods chain them, as in `hzf(ian(hzt(this.nativeModel)))`, and that chain cannot be read without looking up each name. Comments like "Stays null when ... iag returns null" only shift the problem into the prose.

I want each helper's name to describe its operation in the same terms the wrapper method already uses. That gives Selectable, SetWorldRotation, ClearDrawData, GetWorldTransform and SetWorldTransform, GetMatrixAddress, InsertModelView and MoveModelView, GetBodiesCount, SetMaterial, GenTextureCoords, the OrigPlcMatrix getter and setter, SetNeedClip, SetModelRotation, the OriginTransparency and DrawMode pairs and RemoveModelPMI. For LOD it gives GetLodGroup, GetLods, GetLodCount, GetActLevel, LockAt, UnLock, UpdateLods, IsLocked, GetLockLevel, DeleteLod, AddLod, GetModelLods, InsertLod, MoveTo and ClearLodData. I could wrap the old names in local helper methods or add explanatory comments beside each call. Both leave the opaque names in place and add a second layer to maintain, so a direct rename is cleaner.

Two details need care. First, hzj is overloaded: the one-argument form reads the flag and the three-argument form sets it. The new name has to stay a single overloaded name, and the comment that explains the overload should use it. Second, ian and iaf are different helpers. ian takes the LOD group, and iaf takes the model directly, in AddLod and InsertLod. They must stay distinct as GetLods and GetModelLods, not be merged. Likewise Module1's AddLod and InsertLod share their names with the wrapper methods. Every call is qualified as `M3DCLI.Module1.AddLod`, so I'll write the comments as "Module1.AddLod" to keep them unambiguous.

The same helpers are used outside this file. The body-list code calls hzy and hyq. Another wrapper calls hzq on a body's native model. The face-type code uses hxn and hwm for geometry attributes. The model view wrapper uses ibz, ibp, ibx and iav through iay, and the animation wrapper uses hma, hmc, hlq, hly and hmd. Those call sites all need the matching names in the same step, or the build breaks. The declarations on the Module1 side have to be renamed too. That part still needs a look, to confirm each old name maps to exactly one new name and that no new name clashes with an existing member.

Behaviour stays identical. The null guards, the default results in the else branches, and the LOD container check all remain as they are. That includes the check before ClearLodData, even though ClearLodData clears through the model rather than the container. The visibility loop still marks the entry whose index equals the active level, and AddLod still takes the count minus one as the new level. Argument order, the `force ? true : false` and `relSub ? true : false` conversions, and the unchecked cast to ViewTypeEnum are unchanged.

For verification, the main check is that the whole solution compiles with no remaining references to the old names, including in comments. Beyond that, I want existing tests, or a quick harness, to pin down unchanged results for a few paths. These are the visibility flags from the LOD listing, the level reported by AddLod and InsertLod, the selectable round trip through both overloads, and world and orig-placement matrices read back after being set. A null native model should still yield the same defaults as before.